The main window's toolbar setup casts the toolbar to FlowLayoutPanel before adding the Settings button and the page controls, even though nearby code adds buttons to it without any cast. This is part of a wider cleanup of needless casts and qualifications. The goal is plainer code that behaves the same.

In MainForm's constructor, the layout buttons go in through toolbar.Controls.Add directly. Then applicationSettings and the pageControls panel go in through ((FlowLayoutPanel)toolbar).Controls.Add. Controls is a member of Control itself, so the cast adds nothing. A reader is left wondering whether toolbar might not be a FlowLayoutPanel, or whether the cast reaches something the plain call cannot. It is probably declared as one anyway. I'll drop both casts to match the earlier call. This is the same kind of tidy-up happening elsewhere: the fully qualified System.Reflection and System.Drawing names in AboutForm, and the throwaway locals in DeviceSettingsForm.CaptureInput.

The order of Controls.Add calls stays the same, so the settings button still comes before the page controls. The flow layout still places them in that order. The page-button lambdas, and their note that ArrangeCards clamps page, are untouched. There is no new behaviour to test. A build, plus a quick look that the toolbar still shows Settings followed by ‹, the page label and ›, is enough. A UI test that checks the toolbar's child order would also confirm it.